When a sonosim://case-legend link is triggered, the launch portal ignores it because it only handles the scenario-cloud scheme. The link should open the case legend document that the installed SonoSim product points to, so that users can reach it from the portal.

Today ExecuteCustomProtocolURL fetches the ScenarioCloudManager instance. It acts only on URLs that start with "zalrevelscenariocloud://", matched case-insensitively, and only while the user is logged in and no sync is running. Every other URL is silently dropped, so a SonoSim case-legend link does nothing. I want to handle that prefix first, case-insensitively, and return right away. That way it doesn't depend on the scenario-cloud login or sync state, which have nothing to do with it. The target should come from the SonoSim installation: I get it through InstallationManager, cast it to SonoSimInstallationProductInfo, and ask for GetCaseLegendsURL. Then I pass that to LaunchManager.LaunchHttp. I don't want to hard-code an address, because the document belongs to whatever SonoSim version is installed.

The main edge case is SonoSim not being installed, or the cast failing. In that case the null-conditional passes null to LaunchHttp. I still need to check that LaunchHttp tolerates null and what GetCaseLegendsURL returns when nothing is configured. I also need to update the doc comment. Tests should pin down three things: a mixed-case "SonoSim://Case-Legend" URL launches the installation's URL, it works even when logged out, and scenario-cloud handling stays as it is.